The command table wires command names to the editor host's actions through members with unclear names such as cov, cox and the three actions reached through cpc. Anyone reading or maintaining the table cannot tell which command drives which tool without tracing each field. The host's tool members are getting readable names, and the table has to follow them. Every command name must still map to the same action object, and the table must keep building when the host sets it up.

Right now the table calls StringResourceLoader.LookupString with a fixed id for each entry and adds the result to commandMap, paired with a host member cast to ITransaction. Two of those members, cov and cox, sit directly on the host. Three more, epj, epk and epl, are reached through host.cpc, and a comment warns that host.cpc must already be set when the table is built. I am mapping cov to SelectTool, cox to CountTool, cpc to Tools, and epj, epk and epl to penTool, lineTool and arcTool. I am leaving the other entries (cos, cot, cou, cow, coy and the rest) under their current names. I do not yet know enough about them to name them honestly, and a wrong name would be worse than an unclear one.

This is a pure rename. The string ids stay the same, so every key stays the same, and each key must resolve to the same object it resolved to before. The ordering rule still holds under the new name: host.Tools has to be assigned before the table is constructed, or the three tool entries fail on a null reference. I am keeping the existing comment next to those entries because it still applies.

The rename cannot land in this file alone. EpkSelector and EplSelector return host.cpc.epk and host.cpc.epl. DragSelectionTool calls host.cpc.SetToolsEnabled. All of these have to move to the new member names together, and any other users of cpc, cov or cox still need a search. For a test, I would build the table against a host and check three things. The set of keys is unchanged. Each key points to the same instance as the corresponding host member. Construction does not throw, which covers both the ordering rule and the risk of a duplicate key, since commandMap is probably a dictionary that rejects one.